Changing the stem storage folder in Preferences and pressing Save should move the existing stem folders to the new location, remember the new folder, and leave no stem audio behind in the old one. Today's test for this only runs the folder-move helper by hand and copies the steps the dialog is assumed to take. The path users actually go through is never checked. If the window skipped a step, such as leaving the originals behind or not saving the new path, the test would still pass.

Right now the storage migration test publishes a stem set under an "old" root. It calls `StemStorageMigration.MoveAsync` and then `Commit`, and checks that `StemCacheSets.Discover` finds the set under "new" with its contents intact. The comment says this mirrors the preferences dialog, but that is only a hand copy of the sequence. The real order of moving, saving the root and committing lives in `MainWindow`. A slip there would go unnoticed: not committing, saving before the move, or leaving the source files in place.

I want the test to drive the window's own save path, `SavePreferencesWithStorageMoveAsync`. It is a private instance method, so I reach it through reflection. That probably costs less than widening its visibility just for a test, though it is worth a second look. Building a `MainWindow` means the test has to run as an `[AvaloniaFact]` on the headless platform. It also needs `extern alias Pro` to reach the desktop assembly's types. The window takes a data directory, a `DesktopPlaybackService` that I dispose, and a `PublicProUpdateDiscovery`. I give the discovery an `HttpClient` aimed at a local address that won't answer, so construction never reaches the network. Before building the window, I seed a `DesktopPreferencesStore` in that data directory with the source path, so the window sees an actual change of folder.

The test should pin down four things. The call returns true. Reloading the store gives the destination as `StemStoragePath`. The old track folder either is gone or holds no `.wav` files; I accept an empty leftover directory rather than requiring it to be deleted. And the moved set is still discoverable, with each file's content matching its name. I'm also renaming the test so it says the originals get removed.